The library picture page does not serve images when the site runs on Mono. Files whose stored paths use backslashes cannot be opened as images, and the picture is not reliably written to the response. Pictures should load and display on Mono as they do on Windows.

Right now the page load sets the public cache headers, with a 24-hour expiry, and then ends. As far as this method goes, nothing writes the image to the output, so I want it to call MkPic and write the returned stream to Response.OutputStream. MkPic gives null when there is no picture, so I skip the write in that case rather than fail. The response is then empty but keeps its cache headers. Whether anything else already writes the picture still needs a look, so it is not written twice.

Inside MkPic, new Bitmap(filenameWithPath) hands the raw path to the image library. Under Mono, File maps a path's backslashes, but the image library does not, so the load fails. Rather than rewriting separators myself, I open the file with File.OpenRead and build the Bitmap from that stream. The existing copy into oBitmap happens inside the using blocks, so closing the file afterwards is fine.

A test should check two things. On Mono, a path with backslashes should produce image bytes in the response. A missing picture should give an empty body without throwing.